There are two problems in the settings screen. First, the write-permission check on the Convert.ini folder only considers ACL rules that name the current user. Access granted or denied through a group the user belongs to is ignored, so the folder can be judged wrongly as writable or not. Second, saving the conversion table writes every row, so two rows with the same "before" text produce duplicate INI keys. The check should honour the user's group memberships, and each key should be saved only once.

The permission check walks the folder's access rules, translated to NTAccount. It skips any rule whose IdentityReference value does not end with userName, and any rule without WriteData. This means rules for groups such as Users or Administrators never count toward writeAllow or writeDeny, even though Windows applies them to the user. My fix is to fetch WindowsIdentity.GetCurrent().Groups, translate them to NTAccount so they compare against the rule identities, and accept a rule if it matches the user or any of those groups. Translating the groups is simpler than translating each rule to a SecurityIdentifier. The existing allow/deny logic further down can stay as it is. One group may fail to translate, and that still needs a look. Whether the user-name suffix match still belongs alongside the group check is a separate question.

In SaveButton_Click, rows are skipped only when they are the new row or when the "before" cell is empty. Duplicates all get written, and a reader of the INI will probably keep only one of them, though which one is unclear. I will track the keys already written in a HashSet and write only the first occurrence, with a comment explaining that rule. A test should add a second row with the same key (㈱ with a different value) and assert that only the first value is saved.